Several enemy and projectile scripts carry leftover clutter: temporaries used once, multipliers fixed at 1, a stray "&& true", doubled semicolons, a redundant cast, a comment typo. The aim is to clean it up without changing gameplay behaviour, so the code is easier to read and maintain.

In EnemyFlower's FireTheThing, the prefab, spawn position and rotation each go into a local (pref, pos, rot) that is used only once or twice before Instantiate. The collider shutdown also stores GetComponents<Collider>() in dd just to loop over it. Neither local adds meaning, so I inline them. The prefab still has its rotation set to transform.rotation before the instantiate. The spawned object still comes from Ammospawn's position with the flower's rotation. The "as GameObject" cast can go because the generic Instantiate already returns GameObject. The Ammo3D lookup and endpoint wiring stay the same.

The same pass covers the other scripts. It removes rate and scale variables fixed at 1, and "* 1.0f" factors on Time.deltaTime. It also drops "grounded && true", doubled semicolons, a cast on GetComponentsInChildren, and a single-use Quaternion.identity local. None of this should change behaviour. A quick playtest should confirm that flower bullets still spawn at Ammospawn and follow P1 to P3, that colliders turn off on death, and that decay and lifetime timings are unchanged.